The treasure tests never cover inviting guild members to a mine. Nothing checks that an invitation can be narrowed to specific members, or that the narrowed choice is what gets sent. I want a test for this: open the invite on a mine, change the recipients from the whole guild to one chosen member, and confirm that the invitation goes out. Without it, a regression in the invite flow would pass unnoticed.

The test class already has helpers that open and close the treasure panel. Other tests use them to click through GUI paths and wait on text with GameFixture.Expect. An invite test needs a guild to exist first, so I'll call GuildTests.CreateOnce(_game) rather than build a guild inside this test. Then I'll open the invite on the first mine item. The alert should say "All guild members" by default. Pressing change opens a drag panel listing members, and Brienne shows as the second template. Toggling her off should leave one member chosen. Confirming should make the alert name that member, "Hero", which is probably the player's own character.

For the send itself I'll count protocol 28001 in _game.requests before confirming and check the count afterwards. Comparing against a count taken just before, rather than checking that 28001 is present at all, keeps the test correct even if earlier tests already sent invitations. I'll also wait for the alert to close before asserting, so the request has time to be recorded. Then I'll close the panel so the next test starts clean. The test should pin down the default recipient text, the chosen count of "1", the chosen name shown back in the alert, and exactly one new invite request.